The taiko note entity uses misleading field names. The timer that counts how long a note has been alive is called `death`. The sprite shown while the freeze flag is set is just `sprite2`. Anyone reading the despawn or draw logic has to work out what each one means. I want these fields renamed so their purpose is clear. Behaviour must not change at all: the same timing, despawn threshold and sprite choice.

In `TaikoNote`, the float `death` starts at 0. It increases by `Engine.DeltaTime` each update unless the session flag `wc2_jaunt_thehorrors` is set. Once it passes 3 seconds, the note calls `RemoveSelf()`. The name suggests a moment of death, but the value is really how long the note has been alive while unfrozen, so `age` fits. `sprite2` is loaded from "objects/taiko/dont" or "objects/taiko/kant", depending on `Don`. Render draws it only while the same flag is set, and the existing comment already calls it the alternate sprite for frozen notes. `frozenSprite` states that directly.

I'm doing plain renames, not something larger like pulling the flag check into a helper. The goal is readability only, and a bigger restructure would risk touching the freeze semantics. Both fields are private, so every use should be inside this class: the declaration, the constructor assignment, the update accumulation and threshold check, and the Render else-branch. I'll still search the project for any reflection or string references to the old names, just in case. The texture paths stay exactly as they are, because they are asset keys and not code names.

I'm making similar renames in `VSRGScene` at the same time: `lastFrameTime` becomes `elapsedSinceAudioTime`, and `PressedNote` becomes `PressedSuffix`. There's no new logic, so the only thing to verify is that the project builds. In game, notes should still despawn after 3 unfrozen seconds, and they should still show the alternate sprite while the flag is set.